The update-check form's code is hard to read. Several spots wrap statements in stray braces, alias `this` through a local `withBlock` variable, or compute a loop bound into a separate `loopTo` variable before the loop. None of this changes behavior, but it clutters the version-comparison logic, the release-notes loading, and the icon property setter. Anyone maintaining this form has to untangle that noise first. I want this cleaned into ordinary, idiomatic C# that behaves exactly the same, including what happens on errors.

The release-notes loader builds `strText` from `strArrayList` starting at index 1, with a bound kept in a `loopTo` variable set to `Length - 1` and an inclusive comparison. Its catch block closes the form inside an extra pair of braces. The version check splits both version strings on '.', and if the lengths match, it counts positions where `Conversions.ToInteger` gives equal values. It returns true only when every position matches. All of that sits inside a redundant brace block with its own `loopTo`. After that, a `withBlock1 = this` alias sets `m_strNewVersion` and `lblVersion.Text`. The icon setter uses the same aliasing to assign `m_objICO` and `PictureBox1.Image`.

The plan is purely mechanical. I write each loop as `i < Length`, which is the same bound as `i <= Length - 1`. I drop the braces that only scope those temporaries, and I reference fields directly instead of through the alias. I keep `Conversions.ToInteger`, the `iCount` counting approach and the `functionReturnValue` pattern as they are. Rewriting them would be tempting, but it would risk changing semantics, such as parse failures on non-numeric segments.

I must be careful where the count check lands. `if (strSVer.Length == iCount)` has to stay inside the equal-length branch, after the loop, not inside it. The assignments that build `m_strNewVersion` from `strSVer[0..2]` stay after the outer block and still run unconditionally. Any indexing failure there when fewer than three parts exist is unchanged. For tests, I would pin down that equal versions return true, that versions differing in one segment or in segment count return false, and that the label text stays the same. I would also check that notes text skips the first element and that setting the icon updates the picture box.